The UNet tests copy the same setup in more than one test: launching to the login menu, arranging a fake PvP battle, loading the battle scene, starting the automatic match search, and letting it run. This duplication makes the tests harder to read and keep in step. Each test should share one setup path so that it only shows what it actually checks.

Today `MatchSearchCreatesAMatchAndWaitsForTheOpponent` and `AFailedJoinBlacklistsTheRoomAndSearchesAgain` both start with the same block. It calls `LaunchToLoginMenu`, sets `battleData` to a `ChessBattleData` in `BattleMode.FakePvP`, registers and loads the battle scene through `EngineHost.SetScene` and `SceneManager.LoadScene`, and steps the engine. It then gets `MyNetworkManager.GetInstance()`, calls `AutoFindMatch`, and runs for two seconds. The second test repeats all of this word for word. If the setup ever changes, for example the scene index or the components passed to `SetScene`, someone has to edit every copy and hope they stay the same.

I'll move that block into a private helper inside `UNetTests` that returns the manager, with a short doc comment saying what it leaves behind: the scene is open and the search has run for two seconds. Returning the manager fits better than a field, because each test uses it right away and the helper can't leak state between tests. The setup stays in a plain method rather than the constructor, because the `Game` base class probably has its own lifecycle. Both tests then start by calling the helper, and their assertions and the later join/fail steps stay as they are. That means no behaviour changes, so the existing tests should keep passing as they are.